During the fire charge skill, the player is never marked as sprinting. As a result, the sprint collision check cannot tell when this dash is in progress or when it has ended. The player should count as sprinting from the moment the charge starts until it ends.

Right now SkillTrigger_Charge_Fire.Start only calls base.Start and never touches the controller's playerStateNum counters. CheckCollider_Sprint relies on the performingsprint entry to decide whether a sprint is still running, so this charge goes unnoticed. I'll increment playerStateNum[performingsprint] in Start and decrement it in End. The counter approach matches how the state array is probably used elsewhere, and it lets overlapping sources stack, which a boolean would not.

End skips base.End on purpose, so the parent won't undo anything for me. The decrement has to live in this override, next to where _triggerState is set to End. Before relying on this I need to confirm that End runs exactly once for every Start, including interrupts and both auto-finish paths. A test should cover that a started-then-ended charge leaves the count unchanged, and that the count is raised while the charge is active.